The Android UI plugins carry many stale `using` directives, and some of them name namespaces that no longer resolve or that pull in clashing type names. In this file I want only the imports the code actually uses. The build and IDE warnings should then point only at real problems.

This file imports several namespaces it probably never uses: the farm setup UI namespace, the farms property namespace, the language namespace, the RecycleView adapter, the property view namespace and the user data namespace. The file compiles against the model, property, decoration, resources and permissions namespaces, which stay as they are. The extra imports add noise. Other files in the same sweep also hit name collisions such as `TextView` and `Resource`, and those were settled by aliasing or by fully qualifying the type. I am removing the dead imports here instead of aliasing them because nothing in this file seems to refer to them.

Before I delete each one, I need to confirm that no type in the rest of the file resolves through it, such as an adapter base class, a lang string helper or a user type. If one does, the build will tell me, and I would keep that import or qualify the type. No behaviour changes, so the test is a clean compile with no new warnings.